The thread-marshalling code in this form names its local delegate variable inconsistently. The variable is `ins` in `SetVisible`, `Close` and `SetFilter`, and `dele` in `AddEvent`, `RemoveEvent`, `UpdateEvent` and `ClearAll`. The pattern is the same everywhere, so the different names only make readers wonder whether the code differs. I want one uniform name across all these methods, with no change in behaviour. This belongs to a wider cleanup of confusing names and leftover code in the project, and it should make the cross-thread paths easier to read and review.

Each of these methods follows one idiom. It checks `InvokeRequired` on the form or on a control (`filterComboBox`, `eventPanel`). If a marshal is needed, it builds a delegate that points back at the same method and passes it to `Invoke` or `BeginInvoke`. Otherwise it does the work directly. The local that holds the delegate is called `ins` in three places and `dele` in four. Neither name says anything, and `ins` reads like "insert" or "instance", which is misleading in `Close` and `SetVisible`.

I'll rename the local to `d` everywhere. It is short and conventional for a throwaway delegate that is used on the very next line, which is all these variables ever are. I could instead pick a descriptive name per method, such as `closeDelegate`, but that only repeats the type name already written on the same line. A single name also makes the seven blocks look the same when scanned, and that is the point of the cleanup.

Nothing else may change. The choice between `Invoke` and `BeginInvoke` stays per method: `SetVisible`, `Close` and `SetFilter` stay asynchronous. `AddEvent`, `RemoveEvent`, `UpdateEvent` and `ClearAll` stay synchronous and still `return` after invoking. The comment in `AddEvent` says lists, counts and status must be updated before the call returns, so switching those to `BeginInvoke` would be wrong. The argument arrays, and the control each method invokes on, stay as they are. I also need to make sure `d` doesn't shadow or collide with another local or parameter in any of these methods. Each rename sits inside a small `if` block, so a clash would be a compile error rather than a silent change.

The same sweep tidies other files: a dead `success` flag, a duplicated assignment of `insertion_index`, `finish_nm` renamed to `download_alarm`, and a `schedule_list = value` assignment dropped from a settings setter. That last one is more than a rename, so I'll treat it separately. No new test is needed for this file. The existing build, plus a quick run that triggers events from a background thread and toggles visibility and the filter, should confirm that marshalling still behaves the same.